The "Reset screen parameters" action has no test covering the parameters it sends. It should send the controller the screen's own size as its boot parameters. The model comes from the controller's ping answer, and the device list's output rule gives the boot size. Without a test, a regression could push a wrong size to real hardware unnoticed.

OnResetScreenParameters, reached through CommHelpers.Setup(notices), has to ping the controller to learn its model. It then looks up the model's output rule in the device list and sends a Conf_SetBootPara command. The size in that command has to be the screen's size. The existing tests in this class use a loopback Controller fake that records the lines it receives, so I can reuse it. I'll set ControllerType to 344 and make the screen's device_type 344 to match. That way the lookup follows the normal path and doesn't hit a mismatch.

The test asserts three things: the call returns true, a received line starts with "Conf_SetBootPara" and contains " screen=128x64 ", and the last notice is the localized "100 Set the screen parameters successed!" text. I expect the Screen() helper's screen is 128x64, but I still need to confirm that. The reset flow may wait on GobalData.DEFULT_APP_RESET, so I'll set it to 0 to keep the test fast and restore it in a finally block. It's a global, and leaving it changed would leak into other tests.